The curve-intersection code in CurveGeometry no longer builds against the reorganised shared helpers. The point-deduplication helper it calls has a new, readable name. The intersection result type it consumes has moved out of the file that used to declare it. The intersection routines need to compile again and keep collecting unique intersection points exactly as before, so that region booleans and contour tests that depend on them keep working.

CurveGeometry collects intersection points in two places. When walking the found IntersectionResult items, it adds one point for a Point status and two for a TwoPoints status, and throws an EyeshotException otherwise. In the NURBS pair case it deduplicates point3DArray into point3DList, using as tolerance the larger of the two control bounding box diagonals. Both places call Utility.aluj, which is an unclear name for what is probably "append this point unless one within tolerance is already present." That helper is now exposed as Utility.AddUniquePoint, so I am updating every call site with the same arguments: the point, the list, and the tolerance. I am not touching the tolerance choices or the status handling. That is a separate concern, and mixing it in would make behaviour changes hard to trace.

IntersectionResult has been removed from the file that declared it next to BandedFactorizer4, and it probably now lives under devDept.Eyeshot, together with EyeshotException. So I am adding a using directive for that namespace rather than fully qualifying each reference, the same way another file handles it. I still need to check that no name in devDept.Eyeshot clashes with something already resolved through devDept.Geometry or devDept.Eyeshot.Entities. A test should pin down that a TwoPoints result yields two distinct points, that near-coincident intersections within tolerance collapse to one, and that an unexpected status still throws.